The tray window is created on its own thread and stays hidden until some content asks for it. Other threads, such as the main window or a presenter, need to show or activate it, give it an owner, or read its visibility, state or handle. Today these calls touch the WPF window directly, so from the wrong thread they fail. Nothing on the tray thread would run queued work anyway. The saved position, size and state also need to be in effect when the window loads. These view members should work from any thread, and the tray icon should show the product icon rather than the generic one.

Right now the WPF view base treats every caller as if it were on the window's own thread. `Handle` builds a `WindowInteropHelper` on each call. `Visible` reads `IsVisible` and calls `Show`/`Hide` directly. `WindowState` maps to and from `base.WindowState`. `SetOwnerHandle` sets the interop owner, and `ActivateView` goes straight into its show-and-restore logic. WPF checks the calling thread for these operations, so any call from another thread throws. The tray view is the one that hits this: it gets a window and a thread through `windowManager.Get<TrayPresenter>()`, but nobody activates it at startup, so it has no reason to be on the caller's thread.

My fix is to marshal at the view boundary, using the same `InvokeRequired`/`BeginInvoke` pattern the class already exposes. The setters and actions queue themselves on the window's dispatcher and return. That covers `Visible`'s setter, `WindowState`'s setter, `SetOwnerHandle`, and `ActivateView`, which already documents that a first show outside a dispatcher loop runs the loop. The getters have to produce a value, so they go through `Dispatcher.Invoke`. When the caller is already on the window's thread, that call just runs the lambda inline. `Handle` is a special case. Off-thread it returns `cachedHandle` and does not block on the dispatcher, which keeps the hot path cheap and avoids making two UI threads wait on each other.

I could have marshalled in every presenter or caller instead. That would spread the thread knowledge across the codebase, and one missed call site would bring the crash back. Doing it in the base class covers all views at once. I keep the setters asynchronous on purpose. A synchronous set from one UI thread into another UI thread, made while the second is invoking back into the first, could deadlock. Fire-and-forget avoids that, at the cost that a read right after a cross-thread set may still see the old value.

Queued calls only run if something pumps the tray thread's dispatcher, and `Dispatcher.Invoke` in the getters would block forever if nothing did. So at startup I post `Dispatcher.Run` onto the tray presenter's UI thread right after creating it, which keeps the loop alive while the window stays hidden. While I'm in the tray view, I'm also swapping `SystemIcons.Application` for the product icon resource.

The `WasShownBefore` flag has to move as well. It is set on the first `ContentRendered`, which comes after `Loaded`. The load logic that applies the saved position, size and state probably reads this flag, so it should already be true when `OnLoad` runs. I'll set it in the `Loaded` handler before calling `OnLoad`. `OnShown` still needs to fire only once, so it gets its own private guard instead of borrowing the public flag. Since the flag's meaning changes, I need to check any other readers of `WasShownBefore` that expect "rendered" rather than "loaded".

Tests should create a view on a thread with a running dispatcher and drive it from a different thread. Setting `Visible`, setting `WindowState`, calling `SetOwnerHandle`, and calling `ActivateView` should not throw, and each should take effect once the dispatcher processes the queue. The getters should return correct values from both the owning thread and another thread. Off-thread, `Handle` should equal `CachedHandle`. `WasShownBefore` should be true inside `OnLoad`, and `OnShown` should run exactly once even if `ContentRendered` fires again.